In PVP battles the opponent's hero does not behave like an opponent. A tap on the map also moves the rival hero, which the player should not control. When nothing is in its range, the rival hero stands still instead of advancing on the player's side the way the opponent's soldiers do. When a hero or soldier of the opponent dies, it stays counted in the opponent's team.

PlayerController is used for the player's hero and also for the opponent's PVP hero, which is marked by isEnemy. Today the tap-to-move block in the update only checks the mouse, the camera manager's click, touch and drag flags, and whether the pointer is over UI. So every PlayerController, the rival included, runs MoveTo on a tap. TargetFinding only acts when it finds an enemy within lookRange. If there is none, an enemy hero gets no destination and idles at its spawn. I will add `!isEnemy` to the tap condition rather than adding a separate input owner, because the flag already tells the two heroes apart.

In TargetFinding I will add a branch for the no-target case. An enemy hero sets run on the animator and sends navAgent to gameManager.campAPos, which probably matches what the opponent's soldiers do. On death, the unit should also be removed from listPVPEnemy, next to listCampA, and SoldierController needs the same change. The PVP end check probably depends on that list, so it needs a look.

A test should check two things: a tap moves only the player's hero, and the rival heads for camp A. A second test should check that a small enemy team is beaten once its last unit dies.